Messages sent over a connection sometimes arrive broken: two messages sent close together can come through as one, and a large message can come through in pieces, so the receiver works on data that is not a whole message. Sending from two threads at once can also mix their data on the wire, and the queue of received data is touched from two threads without any care. On top of that, sending an empty file never creates the file on the other side. Each message should arrive whole and separate, concurrent sends should stay apart, and empty files should transfer as empty files.

Right now InternalSend spins on DoEvents while another send is in progress and then sets the sending flag, but the check and the set are not atomic. Two threads can both see the flag clear, both set it, and both write to the socket, so their bytes interleave. On the wire each message goes out with a single socket.Send of dataLength bytes and nothing else, and the receive side starts with a BeginReceive of up to 262144 bytes into ReceptionBuffer and treats whatever one read returns as one message. TCP is a byte stream, so one read can hold the tail of one message and the head of the next, or only part of a big message. That is the real source of the broken messages.

I frame each message with its length: before the payload I send the four bytes of BitConverter.GetBytes(dataLength). On the reading side the asynchronous receive asks for only 4 bytes, both where the receive is re-armed and where the socket is first attached. In ReadCallback, after the existing zero-bytes close check, I finish reading the header, decode the length with BitConverter.ToInt32, and then read exactly that many bytes into the buffer from offset 0. A small helper loops over socket.Receive until the count is satisfied and throws a NetworkException if the peer closes midway. That throw sits inside the existing try, so it should go through the same failure path as other receive errors. After this, bytesRead holds the message length, which is probably what the code further down uses to take the message; I still need to check that it reads the buffer from offset 0 with that length. I prefer a length prefix over a delimiter because the payload may be encrypted binary that could contain any byte value.

For the send race I put the wait and the flag set under one lock on sendQueue. A waiting thread now holds the lock while it spins, so others block on the lock rather than spinning too. That is only safe if the sending flag is cleared without taking that lock, which it probably is at the end of the send, but I want to confirm it so the change does not deadlock. The reception queue gets the same care: AssigneReceivedData adds under a lock on receptionQueue, and InternalReceive takes the first item under that lock but calls ConnectionDataReceived and adds to receivedQueue outside it, so a handler cannot hold up the receive callback.

For files, an empty file produces no chunk, so fileStream is never created on the receiver and the completion step does nothing. When completion arrives and fileStream is still null, I call ReceiveFile with an empty array and zero length so the file gets created, and the existing close path then runs as usual.

Edge cases to keep in mind: the first read may return fewer than 4 bytes, which is why I read the rest of the header before decoding it. A declared length larger than ReceptionBuffer would overrun it, so I should check what the buffer size is and whether a bound is needed. BitConverter uses the machine's byte order, which is fine as long as both ends run the same code on similar hardware. Both ends must also run the new framing, since old peers will not understand the prefix.

Tests should pin down that two messages sent back to back arrive as two, that a message bigger than a single read arrives whole, that sends from two threads do not interleave, that an empty file shows up as an empty file, and that a peer closing mid-message closes the connection cleanly.